The mouse-handling and drawing code for the scope display is hard to follow. In the move handler, the name MLS means the vertical scroll offset. In the mouse-down handler, the same name means the mouse Y already in scene units. A shared integer field called ChannelIndex is really a general loop scratch value, used by both the trace drawing and the trigger search. Colour conversions carry casts that do nothing, and one comment points to a line number that no longer matches. The names and comments should say what the values are, and behaviour must stay exactly the same.

In the move handler, MLS is `vScrollBar1.Value - vScrollBar1.Maximum / 2`, the scroll offset centred on zero. `y11_pos` is `Measurements.devY * e.Y + MLS`, the mouse position in scene units. In the mouse-down handler, MLS is that whole sum, the mouse position including the scroll. An existing comment has to warn the reader about this ("Unlike in the move handler…"). That warning shows the name is the problem. I want one name per meaning: `scrollOffset` for the offset and `mouseY` for the scene-space mouse position, used the same way in both handlers. Then the comment can say the handlers agree.

Renaming means touching every clamp and hit test. The clamps keep BufValD within `half_MAX_POS - scrollOffset - 5` and `-half_MAX_POS - scrollOffset + 5`. The hover bands are -4..+10 around Trigger_Level, Displase_A and Displase_B. The trigger grab band is -4..+12. Offset markers are grabbed at devX·X ≥ 434, but the hover cursor appears from 430. I'm only renaming in these expressions. I also drop the redundant parentheses around `(y11_pos)` and `(MLS)`, which cannot change evaluation. Several quirks stay as they are, because changing them would change behaviour: the `(float)` cast on the trigger's BufValD, the `(int)` truncation into Trigger_Level and Vis_Val, and the integer division in `Maximum / 2`.

ChannelIndex is a private int field, not a local. The trace drawing loops use it as a sample counter, and the trigger search in another file uses it to shift IOBuf_A, IOBuf_B and IOBuf_AplusB down by the hit position. Nothing about it relates to a channel. It sits beside SpareByte as scratch storage, so I rename it to SpareInt. I'm not turning it into a local. The trigger search comment says SpareByte and this field still hold the hit position and 447 after a return. Something may depend on that, and checking it is outside this cleanup. The declaration, both drawing loops and every loop in the trigger search have to change together, along with that comment. I still need to search the rest of the project for other uses before the old name goes away.

The colour conversions `(double)(Color.R / 255.0)` divide a byte by a double literal, which already gives a double, so the outer cast does nothing. I remove it in the background colour dialog handler and at the top of Draw. The stale comment in Draw says the translation is "undone at 797", but that line number has already drifted. I'll describe the position instead: the translation is undone after the traces, markers and trigger mark, before the auto-measurement and cursor drawing. Other files get the same kind of tidying, such as the print rectangle ratio naming, redundant literal casts and an inlined file name. They follow the same rule of not changing behaviour.

Edge cases are mostly about not disturbing anything. The drawing loops must still run while the counter is below `446 - HorizontalScrollOffset` and index `SpareInt + HorizontalScrollOffset`, so the last sample read is still 445. The trigger shifts must still copy 447 samples starting from the hit position minus one. Because the field is shared, the drawing and trigger code keep overwriting each other's counter. That already happens today and stays the same.

A test should pin down the clamp results. For example, with half_MAX_POS 256 and scroll offset 0, dragging A, B or the trigger level stays within -251..251. It should also pin the exact hover and grab band edges, including the 430/434 gap and the +10/+12 difference. For the trigger search, it should check that a rising hit at index 20 leaves IOBuf_A holding the former samples 19 onward and sets temp_Null_A to 19. Beyond that, the project should build cleanly with no remaining references to the old field name.